Layout code across the Android controllers and views is full of `(int)` casts on the shared padding constants, such as `Constants.Padding2` and `Constants.PaddingDoubled`, wherever they are passed as constraint margins. The casts are noise. They hide what each margin is, and they make it unclear whether a value is being rounded or truncated on the way through. The padding constants should be usable directly as integer margins in `ConstraintSet` calls, with no cast at any call site. The margins that result on screen must stay exactly as they are today.

In this controller's layout setup, every margin handed to `set.Connect` for the title and subtitle goes through a cast, as do subtitle2's left and right margins. So does the animation view's top margin. The calls are written as `(int)Constants.Padding2` or `(int)Constants.PaddingDoubled * 2`. The fixed values, `200.dp()` for the animation height and `10.dp()` for subtitle2's top gap, go in without a cast. The other controllers and the step view follow the same pattern, casting `Constants.Padding2` wherever it is passed to `Connect`. One of them also casts `ViewGroup.LayoutParams.WrapContent` when constraining height.

The casts are there because the padding constants have not been integers. `ConstraintSet.Connect` takes an int margin, so every caller has had to convert. Once the padding constants are integers, the casts do nothing, and the call sites can pass `Constants.Padding2` and `Constants.PaddingDoubled` directly. That depends on the constants' type really being int. I still need to check the declaration in `Constants` and whatever computes it. Without the cast, these calls only compile if the value is already an integer. If any constant is still floating point, the compiler will tell me.

I considered a helper that converts at the call site, or keeping the casts and converting once inside the constants. Both keep the conversion spread out or duplicated. Fixing the type at the source and letting every layout file use the value as it is keeps one definition of the pixel value. It also matches how the `dp()` extension results are already used here, uncast. Across the files this is mechanical: I strip the cast at each `Connect` and `ConstrainHeight` use in these controllers and views. Other files that use the constants the same way probably need the same treatment.

The arithmetic needs care. `(int)Constants.PaddingDoubled * 2` casts before multiplying. With an int constant, `Constants.PaddingDoubled * 2` multiplies the same value, so the result does not move. The step view's `(int)Constants.Padding2 - 1.dp()` and `(int)Constants.Padding2 + (10.dp())` also cast first, so plain integer addition and subtraction give the same numbers. The comment about the side line sitting under the icon's centre, at Padding2 + 10dp versus Padding2 + 11dp, should still hold. The one real risk is in how the int constant is produced. If the old float value was truncated at each cast, the new integer has to be derived the same way, truncation rather than rounding. Otherwise every margin could shift by a pixel on some densities.

A test should fix the resolved margin values. For the title, subtitle, subtitle2 and animation view here, it should check that the left, right and top margins equal the pixel values the old casts produced on a few screen densities, including one where the dp conversion is fractional. The top margin of twice `PaddingDoubled` on the title needs its own case. For the step view, the icon's left margin and the side line's offset should keep the line centred under the icon.